The wound documentation print code only draws the secondary value text when it is non-empty, which adds a branch to a routine that should be simple. The value should be drawn unconditionally, while keys without a value still print just as they do now.

After the key text is drawn with DrawString and does not signal an overflow, the code checks `_AdditionalString` with `string.IsNullOrEmpty`. Only when it is set does it call `Graphics.DrawString` at two-thirds of the rectangle's width, using `_FormatSecondString ?? Format`. My understanding is that drawing an empty string puts nothing on the page, so the branch adds little. I am removing it and calling `Graphics.DrawString` directly. The comment about position and format stays as it is. The returned position still comes from the key text only.

The case I have to check is null rather than empty. I believe `Graphics.DrawString` simply returns when given a null string, but I need to confirm that before relying on it. If it throws instead, the field needs a default or coalescing to empty. I also need to see whether any callers leave `_AdditionalString` unset.

A test should print an item that has a key but a null value, and another with an empty value. Both must complete without an exception and show only the key. It should also confirm that an item with a value still draws it at the two-thirds offset.